RTSP sources give callers no way to learn that audio has arrived. The only option is to keep calling back and checking. Code that consumes audio, such as a mixer or recorder, should be able to pass its own semaphore when it creates an RTSP source and be woken as audio comes in. Existing callers that create the source without one must keep working unchanged. This matters because polling wastes time and adds delay to audio.

Today RTSPSource's constructor calls OpenStream(), which builds the RTSPStream with a hard-coded false as its last argument. Nothing outside can ask the stream to signal incoming audio. I want to add an optional SemaphoreSlim parameter, defaulting to null, to the RTSPSource constructor. It goes through OpenStream into the RTSPStream constructor in place of that false. That constructor's fifth parameter therefore has to take the semaphore, and I still need to confirm in RTSPStream that a null semaphore keeps the old behaviour, probably meaning no signalling at all. The audio loop calls GetCompleteAudioFrame. That method's time values are pure outputs, so I am switching them from ref to out for lastFrameTime, lastTimeStamp and ratioTimestamp, and the RTSPStream signature changes with it.

Because the parameter defaults to null, callers like StreamSourceFactory.GetSource, which calls new RTSPSource(endAddress, conString, streamInfo), compile unchanged. I considered a settable property instead. I rejected it because the stream is opened inside the constructor, so a semaphore set afterwards would arrive too late. OpenStream is protected virtual, so any subclass overrides must take the new parameter, and I need to check them. A test should show two things. First, a source built with a semaphore gets a Release when an audio frame is received. Second, a source built without one opens and delivers audio as before.